The tap-minigame scripts keep a flag named `perdeu` ("lost"), but it is set to true when the player reaches 25 taps, which is a win. The flag's name should match what it records, so the win/lose logic reads correctly and is less likely to be misused later.

In this script, Start resets `contador` and schedules `perdeufeio` after 7 seconds if `perdeu` is false. At Start the flag is always false, so the timeout is always scheduled. Each tap increments `contador` and logs both the count and the flag. When the count hits exactly 25, the script fires the "ssj" trigger, invokes `vitoria` after 3 seconds, and sets `perdeu` to true. The flag therefore marks a victory while its name says "lost", and the debug statements read as if the player lost. That misleads anyone trying to work out whether `perdeufeio` should still fire after a win.

I'm only renaming the field to `ganhou` in the declaration, the Start check, the logs and the assignment. Inverting the flag's meaning instead would require flipping every check and could easily introduce a real bug. Behaviour stays exactly the same. Arqueiro and gokucell use the identical pattern, so I'm renaming there too, including gokucell's comment. A quick play-through should confirm that 25 taps still trigger the animation and `vitoria`.